When the "change" (swap) action on the electric command ribbon swaps the two related article marks, the article-mark combo boxes still forward their selection changes to the context ribbon mid-swap. The context ribbon therefore gets intermediate updates, and then it runs its own swap on top of them. The article-mark swap should behave like the other swapped fields: changes made by the swap routine are not forwarded, and only the ribbon's own swap propagates the result.

The swap routine sets noEvent so that the combo box handlers ignore changes it causes itself. It swaps ConstructDivisionID1/2 under that guard. It then clears noEvent before swapping ArticleMarkID1/2. The existing comment admits the reason: ArticleMarkComboBox1_SelectedIndexChanged and ArticleMarkComboBox2_SelectedIndexChanged never check noEvent, so clearing it early made no difference to them. Their changes are pushed to contextRibbon.ArticleMarkID1/2 one at a time. After that, the context ribbon runs its own swap with the same arguments. That gives the context ribbon stale or doubled article-mark values.

The fix needs two parts together. First, add the same noEvent early-return to both article-mark handlers that the other handlers probably already use, keeping the same Japanese comment. Second, move the `this.noEvent = false` reset to after the article-mark swap, so the guard covers it. Either part alone does nothing. I'll correct the comment to say noEvent stays set during the article-mark swap. A normal user selection in either combo box must still reach the context ribbon, because noEvent is false outside the routine.

A test should check three things. A swap leaves the context ribbon's article marks swapped exactly once. No intermediate handler forwarding happens during the swap. A manual selection afterward still propagates. If the ribbon has no context ribbon, ChangePanel should still be raised as before.